The Club Log server address is hard-coded for both the manual ADIF upload and the real-time contact upload, so the gateway cannot be pointed elsewhere. Make the server address configurable from the settings file, defaulting to the normal Club Log site, so uploads can be tested against a local server.

Today the manual upload routine builds lWebUrl from a fixed Club Log address plus /putlogs.php, and the real-time path elsewhere in frmMain uses a fixed address plus /realtime.php. That leaves the tests I want no way to aim uploads at a local HTTP listener and then check exactly what gets posted. I'll read a ClubLogURL setting through GetSettings, falling back to the current address, and append the page path in both places. Keeping the path suffix in code, with only the base in the setting, means a single entry covers both endpoints. A base given with a trailing slash would produce a double slash, so probably a note is needed that the base has no trailing slash.

While here, N1MMData is declared without being created. I'll make it New DataSet so the form has a usable instance from the start. Tests should check that the manual upload reaches /putlogs.php and contact broadcasts reach /realtime.php on the configured peer. They should also check the posted fields, and that failure replies are logged and the record is kept.